The pending-data enum carries two overlapping sets of flags. One is FileTransfer, NonFileTransfer and AutomationPending. The other is EVENT_LOG, SessionBegin, None, SalesOrdersAndSessions, FileTransfers and PendingUpdatesAndEventLogs. The code that reports pending data and the sender loop that waits on it each use the second set, so both sides depend on names that mean the same things as the first set. The enum should keep only the first set, along with whatever stands for "nothing pending". Reporting, waiting and wake-up behaviour must stay exactly as it is today.

Right now the pending check sets EVENT_LOG | SessionBegin when it finds unfinished automation rows. It then runs the "All Events" and "Target Values" queries only while EVENT_LOG is still unset, and each of those queries sets EVENT_LOG if it returns a row. On the other side, the sender loop in the service interface uses SalesOrdersAndSessions to decide whether automations hold it awake. It uses FileTransfers and PendingUpdatesAndEventLogs for the two condition-wait paths, and it uses None when the check fails. So the producer and the consumer already use different names for the same ideas, which is a good reason to have one vocabulary.

I'm keeping NonFileTransfer and AutomationPending because those names describe what the wait logic actually branches on. Adding aliases would only keep the duplication alive. Every EVENT_LOG in the pending check becomes NonFileTransfer, and SessionBegin becomes AutomationPending. The existing comment says only the automation query sets the extra bit, and I'll keep that true. The short-circuit guards must test NonFileTransfer so that later queries are still skipped once any row is found. On the consumer side, None becomes NoData, which I'll check exists in the enum. Any other references to the removed members, probably in files I haven't touched yet, need to move over, or the build will fail.

A test should check three cases. An automation row alone should give exactly NonFileTransfer | AutomationPending. An event row or target-value row with no automation row should give NonFileTransfer without AutomationPending. An empty database should leave NonFileTransfer unset.